The booster-blocked popup forgets the unlock level when the language changes while it is open. It then shows the generic hint instead of saying which level unlocks the booster. It also keeps listening for language changes after it is destroyed. The hint should stay correct across language switches, and destroyed popups should stop reacting to the event.

Right now InitInfo writes either the locked hint, formatted with levelID, or the generic one into tf_hint. Awake subscribes UpdateLocalization to GameEvents.OnLocanizationChanged and calls it straight away. UpdateLocalization always writes the generic "boosterBlocked_hint", so any later language change wipes out the level-specific text. The popup also never unsubscribes, so a destroyed instance stays in the event's invocation list. I'll keep the level in a field, and store 0 when the booster isn't locked. UpdateLocalization can then choose between the locked and generic keys, the same way InitInfo does. I'm doing this instead of caching the finished string, because the text has to be re-translated in the new language.

This assumes real level IDs are positive, which is probably true but is worth confirming. Awake calls UpdateLocalization before InitInfo runs, and at that point the field is still 0, so the generic hint is correct. I'll add an OnDestroy that removes UpdateLocalization from the event, matching the handlers being unhooked in the other panels. A test should open a locked booster, switch the language, and check that the hint still contains the level number.